GameSingleton no longer compiles against the current code base. It imports two namespaces that are gone. It also reads the app version's build number and the API token's success error code by names those types no longer use. The start should build and behave as before: the out-of-date check is skipped when the build number is 0, and a failed token reaches callers as null.

GameSingleton compares the manifest build with BuildInfo.Version. It does this only when BuildInfo.AppVersionUsed.Build is nonzero, so with build 0 a mismatch is let through. The API token callback passes null to the caller when the token is missing or token.Error is not ApiToken.ErrorCode.Success. The file also imports Assets.Code.Game.Datas.God and Assets.Code.Game.Datas.Quests. Quest handling now appears to live under Assets.Code.Game.Quests, for example QuestFrame. If nothing here still uses those two namespaces, the imports can simply go. I still need to confirm that nothing else in the file relies on them.

The version type probably exposes the build number as Build_, and the token probably reports success as ErrorEnum.NoError. I want a rename only, with no change to the logic. The comparisons keep their exact form, and the comments describing the build-0 exception and the null token still hold. I must check that NoError really is the only success value, so that no error case begins to pass. A start test should pin three things. With build 0 and a differing manifest, the client is not rejected. With a nonzero build and a mismatch, the out-of-date handler runs. Any token error gives null.